In the method that writes POST form data onto the outgoing web request, the local stream variable is named `charactorSet1Stream`, which is misspelled and says nothing about its role. The variable should get a clear name so the code is easier to read and maintain, with no change in behaviour.

When `formData` is non-empty, the code sets `request.ContentLength`, takes the stream from `request.GetRequestStream()` and writes the bytes inside a try block. The catch logs a warning tagged "WebUtil: EnhanceRequestWithPostData" and rethrows. After the try, it flushes and closes the stream. The local name `charactorSet1Stream` is misspelled, and it suggests character-set handling that never happens here, since the stream simply carries the request body. I am renaming it to `requestStream` in all four places it appears: the declaration, the Write, the Flush and the Close.

I could restructure the block at the same time, for example with a using statement, so the stream is also closed when Write throws. That would change behaviour, so I am keeping this to a pure rename. No other code refers to this local variable. No new test is needed. Existing tests that post form data should still pass, and the project should compile cleanly.